Two of the level-play tests cover losing a level: the one where the native revive/return buttons are used, and the one where the failed panel appears once time runs again. Each test rebuilds the same script of four missed shots inline. The script is a dropped ball followed by a seven-second wait, repeated four times. If the way a loss is forced ever changes, it has to be edited in two places, and the copies can drift apart without anyone noticing. The script should be defined once in the test class and shared by both tests, and what the tests check should stay exactly the same.

In the test class, `LosingStopsTimeAndTheNativeButtonsReviveOrReturn` and `WhenTimeRunsAgainTheFailedPanelShows` each declare a local `misses`. It concatenates `Drop + "wait 7\n"` four times with `Enumerable.Repeat`. The first test passes that local into two `Play.Run` scripts and the second passes it into one. The class already keeps shared input scripts as fields: `Hit` and `Drop` are constants holding the touch/drag/release sequences, with a comment giving the ball's screen position. The miss sequence belongs alongside them.

It can't be a `const`, because it comes from a call to `Enumerable.Repeat` and `string.Concat`. So I'll make it a `static readonly string Misses` and put it right after `Drop`. Static field initializers run in textual order, but `Drop` is a const, so the order doesn't matter anyway; keeping it after `Drop` just reads naturally. I considered a helper method that takes the number of misses. Both call sites use four, though, so a parameter would be speculative. The `resume` sequence in the second test stays local, because only that test uses it and its comment explains the Escape/PlayButton loop that goes with it.

The other edits are mechanical. I delete the two local declarations and point the three `Play.Run` calls at `Misses`. The resulting script strings are character-for-character identical, so the emulated input timeline doesn't change. That covers the level 2 setup, the half-second wait, the four drops, and the three-second wait before `show`, `message` or the resume loop. None of the assertions should need touching: the `HhMy.shibai()` Java call, `timeScale=0`, the `Ball1` position, the revive label being gone, the return to scene 1, and the `LEVEL_FAILED` analytics and failed-panel text.

No new test is needed, since behaviour is unchanged. The existing assertions are the check, and they should keep passing as they are. Other files change alongside this one, such as the scene builder passing the `Levels` parent explicitly and a small `AudioPlayOneShot` cleanup. Those could in principle affect the level hierarchy these tests look at, so I'll run the whole `LevelPlayTests` class and not just the two I edit.